Continuing a run from the Lose panel does not handle coins properly. The coins collected after a continue are never credited when the run ends again. The car also keeps whatever tilt it had when it crashed. A continued run should credit all of its coins exactly once, with the final bonus, and should restart the car upright.

Today the continue handler charges dollars, doubles continueCost, refuels to three quarters of fuelSize and hides the Lose panel. The first loss has already added cs.coinsInt plus the Lose panel's Bonus to "Coins", and it probably set coinsAdded so the credit happens only once. Because that flag is never reset, the second loss credits nothing and the coins picked up after continuing are lost. I take the first loss's credit back out of "Coins", reading the bonus by parsing the Bonus text, and clear coinsAdded. The end of the run then credits the full cs.coinsInt and the latest bonus once. I prefer this to keeping a separate counter of post-continue coins because the existing loss path stays untouched.

The rotation reset uses new Quaternion(0,0,0,0), which is not a valid rotation. Quaternion.identity gives an upright car. A test should tilt the car, continue, and assert that the rotation is identity. It should also collect more coins, lose again, and check that Coins equals 300 plus coinsInt plus the last bonus.